In the Android push notification code, some restricted headers go out under the wrong names when they are copied onto an HttpsURLConnection. The dictionary maps headers such as Content-Type, Content-Length, User-Agent, If-Modified-Since and Transfer-Encoding to their .NET enum names, which have no hyphens. Servers therefore receive fields like "ContentType" and ignore them as unknown. This can break push registration or notification requests that depend on a correct content type or length. Every restricted header should be sent under its standard wire name.

The constructor builds `_restrictedHeadersSet`, which maps the string form of eleven `HttpRequestHeader` enum values to an action that calls `SetRequestProperty` on the `HttpsURLConnection`. The keys are enum names and are meant for lookup, so they carry no hyphens. The problem is in the values. For several entries the header name passed to `SetRequestProperty` was written like the enum name, so the Java connection sends "ContentType", "ContentLength", "UserAgent", "IfModifiedSince" and "TransferEncoding". These are not the HTTP fields, so the server never sees the real Content-Type, Content-Length and so on.

The fix is to leave the keys alone and correct only the string literals to the standard names. The single-word headers (Accept, Connection, Date, Expect, Host, Referer) are already right. I could derive the wire name from the enum automatically, for example by inserting hyphens before capital letters. That breaks on real headers whose names don't follow the pattern, and the explicit literals are clearer, so I keep them.

Lookups still go by enum name, so whatever populates or reads this dictionary probably doesn't need to change, though I should check how callers build the keys. Some of these headers, such as Content-Length and Transfer-Encoding, may be managed by `HttpsURLConnection` itself, so setting them explicitly could behave differently than before; that deserves a look. A test should check that each mapped action sets the hyphenated name on a mock or recording connection, and in particular that ContentType becomes "Content-Type".